Fixed-width sources are not covered by the job tests. A user can add a flat file, choose fixed positions instead of a delimiter, and define each field by name, start position and length. Nothing checks that this flow produces a source whose columns are exactly the fields entered, in order, or that the saved job keeps each field's start and length. A regression here would silently corrupt how fixed-width files are read. The whole flow should be pinned end to end through the real dialogs.

The existing job tests drive the GUI through the Gui helpers. They open the orders job, click menu items, fill dialog members by name and inspect the tree and the saved XML. Delimited sources are probably exercised this way already. The fixed-width path, which goes from FileForm through rbFixedPosition and btnDefineFixedColumns into DefineFixedWidthFileForm, has no coverage at all. Column names there come from the user's definitions, not from a header row.

I'll add a test in the same style rather than unit-testing the definition form alone, because the integration is where the risk lies. The defined fields have to flow back into FileForm, into the job, then into the tree and the serialized XML. I write a small two-line file into the orders folder. I turn off chkGetColumnNames so no header is read. Then I define two fields, Code at 1 with length 3 and Num at 4 with length 2, by filling txtFieldName, txtFieldStartAt and txtFieldLength and clicking btnAddColumn for each. I save the nested dialog and then the outer one. Gui.WithDialog nests cleanly, so the inner dialog opens from a click inside the outer callback.

The test should pin two things. The new source's tree node, at index 1 after the existing source, lists exactly Code then Num in order. The saved output also contains the Num column element with its StartAt and Length attributes. Checking the second field matters because it starts at a position other than 1, so a wrong start offset would show up. The exact attribute format is what the serializer emits today, so this also guards that format.